The polygon selection around the cut point uses the wrong corner points, and the loop over the selected primitives misses one of them and reads an empty entry instead. Every primitive selected between the two intended cut points should be processed exactly once.

Right now I hand the whole cutpt array to SetSelPoly with a count of 2. The code works with cutpt(1) and cutpt(2), so the routine probably reads from index 0 and builds the region from cutpt(0) and cutpt(1). That gives the wrong region. The selection loop has a matching off-by-one problem. ReDim selprmlist(t) creates slots 0 through t, and GetPriSelections probably fills them from 0. Reading selprmlist(t) on the first pass therefore picks up an empty record, and if the loop stops at 1, the entry at 0 is never processed.

I will pass just the two points I mean as a two-element array literal. This keeps the rest of the code's 1-based use of cutpt unchanged and avoids reworking SetSelPoly, which other callers probably rely on. In the loop I will index with t - 1 so it covers 0 to t - 1, and I will update the comment to say so. I still need to check that the loop's exit condition fits this range. A test should select a single primitive and confirm that it, and nothing else, gets processed.